Handler and helper names in the message-routing code are inconsistent and in one case misspelled. The freeze and pay handlers don't follow the HandleV1* pattern the other v1 handlers use. The reservation-service method that builds the update response is misspelled "Upate". A local variable carries a meaningless "1" suffix. The names should be consistent and correctly spelled so the code is easier to read and search, with no change in behaviour.

The dispatch switch routes "freeze_order" to HandleFreezeV1Order and "pay_order" to HandlePayOrderV1Order. The neighbouring cases call HandleV1GetTable, so the V1 marker sits in different places, and "PayOrderV1Order" repeats "Order". I'll rename them to HandleV1FreezeOrder and HandleV1PayOrder at both the definitions and the switch call sites. The bodies stay as they are. The same switch and method names exist in another handler file, so I'll rename there too to keep the two consistent.

In the reservation-update path, the reserve fetched via GetReserveById(newId) sits in a variable called reserve1. I'll call it updatedReserve. The service method GetUpateReservationResponse gets its typo fixed. Since it's declared on IReservationService, the rename has to cover both interface declarations and the implementing service, or the build breaks. That makes the compiler the main check. No behaviour changes, so a check that the update response still comes back with the same body, with and without an exId, is enough. Reflection or string-based lookups of these method names would still need a look.